The layout enums this component library uses have been renamed. ResizePolicyTypes.MatchParent is now FillToParent, and Aligns.CenterLeft and Aligns.CenterRight are now LeftCenter and RightCenter. HeaderPreset and the other presets still use the old names, so they no longer match the enum definitions. They need to build again with exactly the layout they have now.

HeaderPreset sets three values in ways that depend on the old names. MainHeaderLayout gets a WidthResizePolicy of MatchParent. MainHeader is a row with ItemGap 4 and Rearrange off, and its Align is CenterLeft. AdditionalArea wraps its width and uses CenterRight so it sits to the right of the title. The enum members were renamed and probably mean the same things. That makes this a rename only: each use moves to FillToParent, LeftCenter or RightCenter, and the layout should not change. I am not adding any compatibility aliases. Keeping a single spelling in use avoids confusion about which name is correct.

The same old names appear in CHeader02, CHeader03, the image tile presets, the popup button layouts, the list item text layout, and the header component constructor, so all of those need the same swap. One of these is a height policy, not width. One line carries a trailing "// MatchParent" comment, and it is probably fine to leave it. After the sweep, a search should find no remaining MatchParent outside that comment, and no CenterLeft or CenterRight. A test should build each header preset and check that the main header row still aligns left-center, the additional area still aligns right-center, and the header layout still fills its parent's width.